Adding a second photo to the same inventory item from the Manage Files screen needs to work. Today the end-to-end test adds only one photo, so it never checks that a later upload keeps the first one. Both files should be stored with their own bytes and listed on screen, and no "uploading photo failed" alert should appear. Deleting one should leave the other in place.

Right now the photo test in the ManageFilesViewModel flow adds a single "Leaf" photo. It then picks the one blob row for ItemId, checks its file_name and stored bytes, takes the single entry in files.Blobs, downloads it, deletes it and waits until the list is empty. That only covers the first upload. It says nothing about a second photo on the same item, which is where a name clash, an overwrite or a failed upload would show up. I'll add a "Bark" photo right after "Leaf" and read every blob row for the item in order, expecting Leaf.jpg then Bark.jpg. Each row must map to the same bytes in app.Store.Files. The screen must list two entries, and Alerted(AppResources.UploadingPhotoFailedDamsg) must be false, so a quiet failure can't pass.

The download and delete part stays on the Leaf blob. I find it in files.Blobs by FileName, not with Assert.Single, because there are now two entries. The delete wait becomes "one entry left" rather than "none", and Bark is still listed. The check that the Leaf blob is gone from the store stays as it is. If a second upload is what really breaks, the fix belongs in the upload path. That needs a look separately.